The console runner cannot call methods on services that need outside values to be built, such as the AI login service, which needs a URL. Today a command like AiLoginService.<method> either fails with "unknown target", or the service gets built with the wrong string, because any string constructor parameter can be filled with whatever string the context happens to hold. I want such services to be buildable from the leading JSON arguments on the command line, through their static factory (for example AiLoginService.FromConfig(url)), so these jobs can be run from the console like everything else.

Right now TryGetTarget resolves the name to a type. It returns early for Reports.* targets, for objects the context already holds, and for static classes. Otherwise it tries each public constructor, widest first, and fills every parameter with the LogicContext itself or with the first LogicContext property whose type can be assigned to it. A constructor is used only when every value comes out non-null, and if none qualifies the method returns false. This has two problems. Any string parameter matches the first string property of the context, so a service taking a URL or a path can be built with an unrelated value and still look valid. And a service whose inputs do not live in the context cannot be built at all.

I will keep constructor binding as it is but exclude string parameters from matching against context properties. A URL or path is never one of the context's strings, so those constructors now correctly fall through. After that, I look for a public static method on the type that returns that type and has no more parameters than the supplied arguments. I convert the first N JSON tokens to its parameter types with ToObject, invoke it, and consume those tokens. This reuses the factories the services already expose instead of inventing a constructor-argument syntax. It also fits the existing rule that arguments are JSON values in order.

For this, the argument tokens have to be parsed before the target is resolved, so argTokens moves above the TryGetTarget call and becomes a parameter. It is a List so the factory's share can be removed with RemoveRange, and the remaining tokens then bind to the method as before. Some edge cases need care. FirstOrDefault takes the first matching factory, not the best one, so a type with several factories may pick an unexpected one. A zero-parameter factory always qualifies. A conversion failure in ToObject will throw rather than return false. A factory returning null is reported as an unknown target.

A test should run a target built through its factory, for example AiLoginService.FromConfig with a URL followed by method arguments. It should check that the URL is taken by the factory and that the rest reach the method. It should also confirm that context-built services such as UserService still resolve through their constructors.